When a sent e-İrsaliye is pulled in from the Gartevia outbox, we create a shipped delivery note, but nothing records that this sent document now belongs to that note. The e-İrsaliye list shows it as unlinked, with no customer, and the delivery note carries the wrong dispatch purpose for a customer shipment. The import should also take the despatch summary that the outbox listing returns, so callers need not convert it first. After an import, the outgoing e-delivery record should exist once, be marked sent, and point at the new note and the customer.

Today the outbox import reads the summary, resolves the customer and shipping address, and picks a source warehouse by matching the sender address against the active warehouses. It then saves a DeliveryNote with status Shipped and writes an audit line through Denetle. Its entry point takes an IncomingDocumentDto, but the outbox is listed as EDespatchSummary. The callers, the parameterless-override overload in the partial class and the new tests, all call ImportOutboxDespatchAsync with the summary, userId, and optionally the customer override. So I am renaming the method and switching it to EDespatchSummary. I am also moving userId ahead of overrideCustomerId so it matches the short overload, which passes null for the override.

The real gap is that the import never touches EDeliveryNotes. The e-document side therefore has no row for the despatch we sent, or has a stale one with no DeliveryNoteId or BusinessPartnerId. After the note is saved, I look up an EDeliveryNote by the document UUID. An earlier outbox sync may already have stored a row under that UUID, and inserting blindly would create a duplicate. So I reuse the row if it exists. If it does not, I create one with Type Outgoing, the note's number and date, and the vehicle, trailer and driver data copied from the note. PartnerVKN comes from targetVkn, PartnerName from TargetTitle with the receiver name as fallback, SendDate from DespatchDate, and the notes are carried over. In both cases I set Status to Sent, BusinessPartnerId to the resolved customerId, DeliveryNoteId to note.Id, and ImportedDate to now. That way an existing row is linked as well, not only a new one.

The ordering matters. note.Id only exists after SaveChanges, as the comment further down says. So I save right after the audit line, then build or update the e-note, then save again with the existing call. I could attach the EDeliveryNote through a navigation property and save once. But I would rather not assume such a navigation exists on the entity, and the existing flow already relies on a saved id. Two saves inside the same try block keep the behaviour the summary comment promises: failures land in Error, never thrown. PartnerVKN and PartnerName fall back to an empty string so a missing VKN or title does not break a non-null column.

Two smaller corrections ride along. DispatchPurpose.Sale becomes DispatchPurpose.MusteriSevki, because a despatch sent to a customer is a customer shipment in our enum, and the delivery-note screens and dispatch list probably filter on that value. Adding the Integration namespace import for EDeliveryNote puts yet another namespace in scope next to the Warehouse one. So I fully qualify the MDM Warehouse in the address-matching query to keep the reference unambiguous.

Other places need a check. The interface declaration must carry the new name and parameter order. Any UI caller still passing an IncomingDocumentDto needs a look, and so does any DI registration that relies on the constructor's optional posting service.

The tests should pin several things. Importing a customer despatch leaves exactly one EDeliveryNote for the UUID, with Outgoing type, Sent status, the new note's id and the matched customer. If a row for that UUID already exists, it is updated rather than duplicated. The created delivery note carries the MusteriSevki purpose and a warehouse picked by address. The override-customer path should also end with BusinessPartnerId set to the override.